The union fight log item no longer compiles against the regenerated protocol and data types. `PlayerEntry` and `UnionFightLog` are now ambiguous between `proto` and `pdata`, and the old victory value of `EndCopyResult` is gone. The fight log text and the win/lose label need to work again.

Right now `ParseFightLogText` takes a `UnionFightLog`, fetches a `PlayerEntry` through `GameDataManager.GetClientData`, and picks text 6197 or 6198 depending on whether `_log.Result` equals `EndCopyResult.COPY_WIN`. Two things broke. A client-side `pdata.UnionFightLog` now sits next to the `proto` type of the same name, and `PlayerEntry` is probably duplicated in the same way. With both namespaces imported, the bare names no longer resolve. Also, the enum's victory member is now `ECOPY_RESULT_VICTORY`. I don't want to drop either import or fully qualify every use. File-level aliases pointing both names at `pdata` are the smallest fix, because the log and the entry are client data. Other files, such as the popup, the mail window and the main scene, need similar aliases and enum renames.

Renaming the enum member is only safe if `ECOPY_RESULT_VICTORY` means exactly what `COPY_WIN` meant. Otherwise every win would show as a loss, so a test should pin that down. Given a log with a victory result, it should produce text 6197. Any other result should produce 6198. The towers text should show `Towers + 1` while `Towers` is below `UnionFightTowerNum`, and "--" otherwise.